The token types and operator base class in the PostScript and PDF tokenizers carry opaque names, so code that checks for a boolean, an integer, a real number or a known PostScript operator cannot be read without looking the names up. I want these given names that say what they mean, everywhere they are used, with no change in how anything is tokenized or parsed.

Today ReadWord returns PdfTokenType.c_BPB for "true" or "false", checks c_CSB.IsKnownOperator to decide on c_BRB, and ReadNumber returns c_CRB for text without a '.' and c_DRB otherwise. Its doc comments repeat these codes, so they explain nothing. The same values appear in the PDF object parser's switch, the cross-reference loop, the CMap parser's bfchar/bfrange/cidchar/cidrange handling, and c_CSB is the base class of operators such as NoOpOperator, DefineOperator, PopOperator, MarkOperator and NoAccessPutOperator. I give these the names BooleanValue, IntegerNumber, RealNumber and PostScriptOperator, and in the object parser also rename c_EPB, c_APB and c_DKE to ReferenceKeyword, EndStreamKeyword and MakeIndirectReference.

I keep this a pure rename, not a rework of the token model. Codes like c_CPB, c_BRB, c_ERB, c_YA and c_PNB stay for now so the change is reviewable. Since everything is internal, I need no compatibility aliases, but every reference in other files has to move at once or the build breaks. I still need to search the rest of the project for remaining uses. Tests should show unchanged output: "true" and "false" give a boolean token, "12" an integer, "1.5" and ".5" a real, and a known operator word still gives the operator token type.